The Fit Column button has no coverage for round columns. If a project has no column family yet, the button should load the shipped column families so a round one can be picked. When the user asks for a new type, the column should get a new type sized to the scanned diameter instead of reusing the shipped type of the same size. It should also stand on the scanned column's axis. Today nothing checks this path end to end, so a round column could land off-axis or take the wrong type without anyone noticing.

The fitting tests build one synthetic point cloud: a floor, a wall, a table top and two wide flange beams. The buttons run against it as the host runs them, and every dialog is answered with OK through an optional _onDialog hook. Fit Column has no round target in that cloud, so nothing shows what happens when a user picks a point on a round column in a fresh project with no column family loaded. That path depends on several things. Families have to be loaded on demand. The round family has to be the one chosen. A new type must be created with the fitted diameter, and the instance must be placed on the fitted axis rather than at the picked surface point.

I'll add a round column to the cloud: a ring of radius 0.75 at x=45, y=5, sampled every 10 degrees around and every 0.2 ft up to 8 ft. That is dense enough for a cylinder fit and far from the beams and the table, so it doesn't disturb the other tests. The pick point is on the surface at (45.75, 5, 4), so a correct axis must sit 0.75 away from it. I'll update the header comment that describes the scene to mention the column.

In the dialog hook I look up the controls by name, FamilyTypeComboBox and CreateNewTypeCheckBox, instead of relying on the form type. Any other dialog the button opens falls through and still gets OK. I pick the family with FitColumn.GetColumnType(_document, f) == ColumnType.Round, so the test follows the tool's own classification rather than a family name that could change. This probably means GetColumnType and ColumnType need to be reachable from the test assembly, and that still needs a look.

The test asserts five things. The command succeeds. There is exactly one FamilyInstance in the document. Both ends of its LocationCurve lie within 0.01 of (45, 5), so the column is vertical and centred on the axis. Its symbol is not the shipped "18\"" type, even though 1.5 ft equals 18 inches, which proves the checkbox really produced a new type. Its Diameter parameter reads 1.5 to two decimals. The tolerances leave room for the sampling and fit error in the cloud.